The preview-drawing code in this dialog reuses the one-letter name `p` for two different things one after the other: first an array of fill polygon points, then the pen that draws the outline. This makes the paint routine harder to read and easy to get wrong when editing. Give each its own descriptive name, with drawing behaviour left exactly as it is.

In the paint method, the first block computes an L-shaped set of six points from `rect` and fills it with `parallelogramFillBrush`. That array is a local named `p`. Right after, a `using` block creates the outline pen from `prvArrowLineProperties.LineProperties.CreatePen(g)`, also named `p`, null-checks it, and passes it to `g.DrawPolygon` together with `parallelogramPoints`. Since the scopes don't overlap, this compiles, but a reader skimming the method sees `p` as a Point array in one place and a Pen in the next. It would be easy to pass the wrong one when the outline code is changed later.

I'll rename the fill array to `fillPoints` and the pen to `pen`. `fillPoints` matches `parallelogramPoints`, which the outline block already uses, and I see no need to pull either block into a helper just for a rename. Every use inside each scope has to follow: the `FillPolygon` call, the null check, and the `DrawPolygon` call. The coordinates, the brush, the `using` disposal and the null guard all stay as they are. Nothing is called from outside, so no other code has to change. Any rendering test should find the preview output unchanged.